When a player owns more category-11 seal items than the characterBox capacity, the item box's seal list overflows: the seal array is sized from characterBox alone, so the fill loop writes past its end. Every owned seal should fit and be listed, as other items already are.

Right now salCount is reset to 0 and never set again, while itemCount is filled from GameState.CountCategory8Or10Items(). The extra-slot logic already adds room for owned counts above box capacity, but with salCount at zero, extraSalSlots is always 0. The seal array therefore holds only characterBox entries. Later, the loop over GameState.user.userItemList writes panel_box_data_sal[k] for every item whose MasterDataCache category is 11. With more seals than characterBox, that runs off the end of the array.

The fix is to give salCount the real owned seal count from GameState.CountSealItems(), right after itemCount. The existing extra-slot calculation then sizes the array correctly. This matches how itemCount is handled, so I keep the extra-slot path instead of adding a bounds check in the loop, which would silently drop seals. I still need to check that CountSealItems counts exactly the category-11 items the loop selects. If it counts a different set, k could still go past the end.

Both comments that describe the old sizing need rewording. A test should give the user more category-11 items than characterBox and check that every seal lands in panel_box_data_sal without overflow. It should also cover a seal count at or below capacity.